On shot-limited stages, using a skill never recharges. Its shot-based wait is never counted down by firing, so the skill stays unusable for the rest of the stage. After a skill is used, it should become available again once three shots have been fired.

The shot handler in CharacterAction calls AddShotCount and then starts LaserShotWait, but nothing in that path touches the skill's wait. SkillController has skillWaitRecoverBullet, which decrements skillWaitBullet and clamps it at zero once it runs out. Because the shot path probably never calls it, a stage whose limit is counted in shots never recovers the skill. I'll call skillWaitRecoverBullet from the shot handler only when getLimitType() is 2. That matches the other limit modes, which presumably recover by their own timing rather than per shot. I'll also add an early return when skillWaitBullet is already zero or below. Every shot on such a stage now calls the method, even when no skill is pending, and the guard stops a no-op call from running the "recovered" branch again.

The test plays stage (2, 2) and blocks the shot line with a blue block. It uses the skill and waits. It then fires three shots with a short wait between each, hides the blue block, and taps SkillButton again. The target should go inactive, proving the skill works again.